Several methods on the Grammar class name their parameters with single letters such as a, b, c, d, f, g, q, s and cs. Readers must trace every call site to work out what each argument means. EscapeChar's two booleans are the worst case: one controls quote escaping and the other bracket escaping, and nothing tells them apart. The parameters of these methods should have descriptive names that state their role, and so should an ambiguous local or two. Behaviour must stay exactly the same, because the parser and the psi-node code depend on these methods.

Today the Grammar class works, but its signatures say almost nothing. CreateRef, GetRule and FindRule take a rule name called a. CollectLayers and CollectOrder take a borrowed DirectedGraph<string> called a and dispose of it when they finish. EscapeChar takes a character a and two booleans, q and b. UnescapeChar, ParseNumber and UnquoteCharLiteral all take a string called a. DefineRule takes g, d and f for the name, the rule and the flags. CreatePsi takes c, cs and s for the source text, the node and the settings. PutRule takes a symbol called c. Nothing here is a bug. The cost is in review time and in the risk of swapping two positional arguments of the same type, such as the two booleans in EscapeChar.

I plan to rename each parameter to match what the body does with it. The rule-name strings become name. The graphs become graph. EscapeChar gets ch, escapeQuote and escapeBrackets, because q guards the single-quote case and b guards both bracket cases. UnescapeChar and ParseNumber take text. UnquoteCharLiteral takes literal, because it checks for the surrounding single quotes. DefineRule gets name, rule and flags. CreatePsi gets source, node and settings. PutRule gets rule. In ConsumeExpression, two separate branches each declare a local e that holds the recursively consumed sub-expression, and I'll rename both to inner. I'm leaving thingie, x, n and the a and b of the comparison helper alone. The goal is to fix the signatures people read at call sites, not to rewrite every local.

I have to watch for name collisions. UnescapeChar already declares a local char c, and UnquoteCharLiteral declares c, d, f, g, l, r and rl. Choosing text and literal rather than another short letter avoids any shadowing. DefineRule keeps its local r, and CreatePsi keeps r and rf, and neither clashes with the new names. Both inner locals sit in their own branch blocks, so they cannot conflict with each other. The boolean logic and every bound stay exactly as they are: the ch < ' ' || ch > '~' check, the 0xFF cutoff, and the i >= literal.Length - 2 guard.

The rename is not entirely free of source impact. DefineRule's flags is an optional parameter. CreateRef is public, static and marked as a factory. If any caller passes arguments by name (f:, a:, and so on), that call stops compiling. I need to search for named-argument uses of every renamed parameter. Anything that binds parameters by name through reflection or through the Configure and Factory attributes also needs a look.

It makes sense to do the same cleanup in the neighbouring code in one pass. ParserContext.Reset has an optional g that should become grammar, and its callers need the same named-argument check. AddNode's a, b and c become tokenId, ruleId and grammarId, and the worked example in its packing comment has to use the new names so it stays accurate. ChildrenCheck's AllValid overloads take elements. DelegateRules.CheckThrownExceptions gets result, location, delegateType and callable, and its summary and inline comments refer to x and y, so they must be rewritten to match.

Because there is no intended behaviour change, the main requirement is that the project builds and the existing tests still pass. If coverage is thin, a test worth pinning is a round trip between EscapeChar and UnescapeChar for backslash, quote, CR, LF, tab, NUL, the brackets and a non-printable character. The test should run each combination of escapeQuote and escapeBrackets to confirm the flags still govern the same cases. It should also cover UnquoteCharLiteral returning null for a string shorter than two characters, for missing quotes and for a trailing backslash. A test that FindRule with null falls back to the start rule, and that GetRule throws for an unknown name, would also guard against an accidental mix-up.